The test ImportInvoiceReadsTheDocumentMatchesItAndWritesItThroughTheApaDatabase writes the importer's map file into the test run's base directory and leaves it there. The stray file can affect other tests that look for or expect the map file's absence, and it clutters the output folder. The test should clean up after itself, even when its assertion fails.

Right now the test builds the path to IpaInvoiceImporter.MapFileName under AppDomain.CurrentDomain.BaseDirectory inline and writes Map there, because the importer expects the map beside the service's assemblies. Nothing ever removes it. Since every test in the run shares that base directory, the file outlives this test. Any other test that checks how the importer behaves without a map, or writes a different map, probably depends on test order. I want the file gone once the import step is done.

I'll keep the computed path in a local so the write and the delete use the same value. Then I'll wrap the Assert.ThrowsAny<SqlException> call around ImportInvoice in try/finally and delete the file in the finally block. That way the file is still removed if the assertion fails or the call throws something unexpected. The map is only needed while ImportInvoice runs. The later assertions check the calls recorded on the fake documents service, so they can stay after the finally. Wrapping the whole test body would also work but adds noise. File.Delete does not throw when the file is missing, so the cleanup holds up either way.